The login page code-behind is hard to read. The admin resource view model is held in a public field named `ViewModel_AdminReso`, which does not follow the naming used elsewhere. The server-status label and the submit button are cast to their own types before `IsVisible` is set. The version check keeps a throwaway URL local and stores its result in a variable named like a method. Please tidy these names and remove the noise so the login flow is easier to follow. The login flow must behave exactly as it does now. This belongs to a wider naming cleanup across the views.

The login page keeps two view models. `ViewModel` is the `LoginViewModel`. `ViewModel_AdminReso` is a public field holding the `AdminResourceViewModel`, which is taken from `ServiceLocator` in the constructor. After the server status check succeeds, the page resets `AppSettingsList`. It then copies `Models.Shared.Instance.ApiUrl` into `apibaseUrl` and awaits `GetWebAppVersion` into a bool named `GetAppVersion`. If that bool is false, it clears `IsBusy` and returns. Otherwise it calls `ValidateApiBaseUrlAndCompatibility` on the admin view model. In several failure branches it writes `((Label)lblServerStatus).IsVisible = false` and `((Button)Submit).IsVisible = true`.

None of this is wrong in behaviour. It is noise. `IsVisible` lives on `VisualElement`, so neither cast is needed when the named elements are declared as `Label` and `Button`. The constructor already wires `Submit.Clicked` with no cast, which shows that `Submit` is used as a button directly. I'll drop the casts and write `lblServerStatus.IsVisible` and `Submit.IsVisible`. I'll rename the field to `AdminViewModel` so it sits beside `ViewModel`. I'll pass `Models.Shared.Instance.ApiUrl` straight into `GetWebAppVersion`, because the local is used once. I'll name the result `isVersionLoaded`, because a bool that reads like a method call is confusing next to real method calls. I'm not going to extract the repeated reset of `IsBusy`, `IsVisibleSubmit` and the label into a helper. The branches are not quite uniform: the last one sets `Submit.IsVisible` rather than `IsVisibleSubmit`. Folding them together would risk a behaviour change in a cleanup meant to change nothing.

The field is public, so renaming it may break anything outside this class that reads `ViewModel_AdminReso`. I still need to search the project for that name and update any callers, for example XAML bindings or other pages. Inlining the URL is safe because `ApiUrl` is read at the same point in the sequence as before, right after `AppSettingsList` is cleared. The early return on a false version result must still clear `IsBusy`. The same sweep renames unclear locals in other views. Version thresholds currently named `remoteVersion6530` and `epstatusV8200` hold `AppVersion_V8400` or `AppVersion_V8200` values, so their names don't match. They become names that describe what each threshold gates.

Since nothing should change at runtime, the checks are a clean build plus the login paths. A failed server check should leave the submit button visible and the status label hidden. A false `GetWebAppVersion` result should return with `IsBusy` cleared and no compatibility call made. An incompatible API version should still go down the existing incompatibility branch through `AdminViewModel.ValidateApiBaseUrlAndCompatibility`.